After the WebSocket server connection wrapper is disposed, its keep-alive and lost-connection timers can still fire. A close event from an old, already-replaced socket can also push the state machine into error. Disposal should stop all timer-driven activity. Stale sockets closing should not disturb the current connection's state.

Today Dispose sets _isDisposing, stops the current connection and disposes Socket, but it leaves _keepAliveTimer and _lostConnectionTimer running. When they fire, the keep-alive handler calls _connection.Send inside the lock and the timeout handler calls State.OnTimeout, both acting on a torn-down object. The close handler calls State.OnError for any socket that closes. That includes a previous connection that was already superseded, so a late close from it can knock the live connection into an error state.

I'll cancel both timers in Dispose. Cancelling alone can race with a callback already waiting on _lock, so each timer handler also bails out under the lock when _isDisposing is set. In the close handler I return early if we're disposing, or if _connection is non-null and differs from the closing socket. When _connection is null, the close is still treated as an error. Tests should check that no Send or OnTimeout happens after Dispose, and that a close from a stale socket leaves State untouched.